In SensorButtonControl, the delegate and event for removing a sensor button carry a garbled, unclear name, RemovnorsaLixButton…, unlike the clearly named moved, mouse-down and double-click events beside them. The public name should state its purpose and match the rest of the class, so subscribers can find and use it without guessing.

The control declares four delegate/event pairs. Three follow the SensorButton…EventHandler pattern, but the removal pair is called RemovnorsaLixButtonEventHandler and RemovnorsaLixButtonEvent, and it is unclear what that name means. The method that raises it invokes the event directly. Its comment says raising any event in this class with no subscriber throws a NullReferenceException. I am renaming the pair to RemoveSensorButtonEventHandler and RemoveSensorButtonEvent so the name says what the event is for and fits the naming of its neighbours. I am keeping the signature and the direct invocation unchanged, so this stays a pure rename.

Because the event is public, every subscriber that hooks the old name, probably the form or panel that hosts these buttons, has to switch to the new one. I need to search the project for RemovnorsaLix and update each match, including any designer code, or the build breaks. The rename brings no new behaviour to test. A clean build plus one check that removing a button still reaches its handler is enough.